The EpisodeDataManager wrapper in the DraraRel namespace does not build. Its method and property bodies use native field and method handles that are declared nowhere. The class also has no constructor that takes a native pointer, so managed code cannot wrap an existing native instance. The wrapper should resolve its class, its three fields and every method it calls once, when the type is first used. It should then be able to call into the native EpisodeDataManager and be built from a pointer. Without this, nothing that depends on episode loading, DLC refresh or atlas requests can compile or run.

Right now the partial EpisodeDataManager class has bodies that marshal arguments and call il2cpp_runtime_invoke with handles such as NativeMethodInfoPtr_Update_Private_Void_0. They read and write fields through NativeFieldInfoPtr__CurrentEpisode_k__BackingField and the others. None of those static fields exists, and nothing sets Il2CppClassPointerStore<EpisodeDataManager>.NativeClassPtr. The compiler rejects every reference. Even if it didn't, every handle would be zero at runtime. The fix is to declare each handle as a static readonly IntPtr and fill them all in a static constructor.

The usual way to fill method handles is by metadata token. I don't know any tokens for this class. So I'll resolve each method with IL2CPP.GetIl2CppMethod, passing the name, the return type and the parameter type names, and each field with GetIl2CppField by its runtime name. The class itself comes from GetIl2CppClass on "Assembly-CSharp.dll", namespace "DraraRel", name "EpisodeDataManager". After that I call il2cpp_runtime_class_init so the native statics are set up before any call. A name-and-signature lookup is slower than a token lookup, but it runs only once per type, and it is the only option without tokens. The field names include compiler-style names like "<CurrentEpisode>k__BackingField", and those must be passed exactly.

Signature matching is where this can fail quietly. If a type string doesn't match what the runtime reports, the lookup probably returns zero, and the failure only shows when the call is made. Three kinds of string need a careful look. The nested type is written as "DraraRel.EpisodeDataManager.AvailableEpisodeData", and I'm not sure the runtime's name for a nested type uses a dot. Generic parameters are spelled "System.Action<UnityEngine.U2D.SpriteAtlas>" and "System.Func<System.Boolean>". Coroutine returns are "System.Collections.IEnumerator". Overloads are the other reason to pass full signatures. Names like Cleanup or Initialize could plausibly have siblings, and the parameter list picks the right one. The constructor is looked up as ".ctor" returning "System.Void".

I also need the public constructor taking an IntPtr and passing it to base. Il2CppInterop builds wrappers from native pointers through that constructor, and the MonoBehaviour base needs it on the derived type.

This doesn't stand alone. The nested RefreshEpisodeDLCCoroutine iterator has the same problem with its seven fields. It needs its own static constructor that finds its class with GetIl2CppNestedType under the outer class pointer. That means the outer NativeClassPtr must already be set when the nested one initializes. That probably happens through the outer type's static constructor running on first access, but the ordering deserves a check. AvailableEpisodeData also reads members that aren't declared yet: the episode set name, index, data bundle name, shared bundles, visual group key, localization bundle name and the nullable chapter. Those get added alongside. Some files carry using directives for namespaces that aren't needed, and another file needs DraraRel.IO. Those get sorted out so everything compiles together.

The first check is simply that the project compiles. Beyond that, a test running against the live runtime should touch EpisodeDataManager and assert that the class pointer and every field and method handle is non-zero. A zero means a mistyped name or signature string. The nested iterator's handles deserve the same check. A smoke call, say HaveBundlesToUnload or reading CurrentEpisode, should return without raising through Il2CppException.RaiseExceptionIfNecessary.